The pet tests do not drive the mount panel and the ogre card detail panel as they really are. Before opening them, the tests reach into each panel's private widget tables and insert blank labels and sprites for keys the panel computes but the prefab lacks. Mount property labels and the detail's ability labels and icons are among these. A gap in the real panels can therefore pass the tests unnoticed. The tests should open and use these panels exactly as the game does, with nothing added, so that they fail if a panel is missing a widget.

Today the test class has a generic helper, Widgets, that reads a private dictionary field (mLabels or mSprites) off a panel by reflection. For every requested key the dictionary lacks, it builds a fresh GameObject with a BoxCollider and a UILabel or UISprite, parents it under the panel, and registers it. Mounts calls it on Panel_MountNew for "Prop11" through "Prop13" and "Prop21" through "Prop24" before pressing the mount menu. OgreDetail calls it on Panel_OgreDetail for "Ability1" to "Ability4" and "ab1" to "ab4", then returns the panel. Three call sites use OgreDetail: the take-off flow from an equipped slot, the handbook flow, and CardDetail.

The underlying problem is that these blanks exist only because the panels compute keys such as "Prop2" + i that a bare panel doesn't provide. Patching them in keeps the panels from throwing, but it also means the tests never check that the real panel supplies those widgets. I want the tests to depend on the panels themselves. Whether the panels now supply every computed key still needs a look. If one is still missing, the tests should fail and point at it rather than hide it.

I'll remove both helpers outright instead of keeping Widgets as a fallback or making it assert. A fallback would keep masking the problem. An assertion would only duplicate the failure the panel code raises anyway when a key is absent. Each OgreDetail call site becomes a plain UI.GetPanel<Panel_OgreDetail>(). Mounts loses its pre-patch line and otherwise still calls Menu("Sprite_Mount") and asserts the panel is active. With Widgets gone, the reflection usage that served it may be unused, so I should check whether the BindingFlags import is still needed elsewhere in the file.

One ordering detail: in the handbook test and CardDetail, OgreDetail fetched the detail panel before the click that shows it, and both still fetch it first and check IsVisible afterwards. So UI.GetPanel must keep returning the same instance whether or not the panel is shown, and I'm not changing that. Alongside this, a property that resolves a pet's type now reads PetData's "type" key instead of "TypeID", falling back to ID when the value is 0. That probably matters to the mount and card flows exercising real data, so the type shown on these panels should be checked.

The tests should pin down that opening the mount panel, opening a card's detail from the list, a slot, or the handbook, and taking off an equipped card all work on unpatched panels. Their existing assertions stay the same: panel active or visible, handbook page "1/1", and equipped count falling to one. A crash on any missing ability or property widget now surfaces as a real failure.